The client has no shared place to record two pieces of process-wide state. One is whether it started offline, meaning the cloud gave no answer at startup. The other is which letter its drive is mounted on, if any. Login code needs to mark offline starts so that a token login can be retried later. Monitors that keep the drive label correct need to know the mounted drive letter. Both need to be readable and writable across the client.

TraceCounter already keeps numbered uint counters behind GetCounter and SetCounter, backed by mLocal and the mShared pointer, and exposes WOS_TERM_MODE at id 60 and TRACE_LEVEL_ID at 61. I'm adding two slots after those, at 62 and 63. I'm not adding separate static fields elsewhere, because these counters are already the client's shared switchboard, so other components probably see the values through the shared memory. Offline becomes a bool property with a setter: ClientCtrl.SaveLoginSession clears it after a real login, and the monitor loop calls RetryTokenLogin while it is set.

The drive letter doesn't fit naturally in a uint, so I store the character's code and use 0 to mean none. GetDriveLetter returns null for 0 and otherwise a one-character string like "Q". SetDriveLetter treats null or an empty string as unmounted, takes only the first character, and upper-cases it invariantly, so "q:" and "Q" store the same value. Whatever mounts and unmounts the drive still needs to call it, and I'll check those places. Tests should cover a set/get round trip, a reset to null after clearing, the offline flag toggling, and the DriveLabelMonitor rewriting the Q mount-point label once a letter is set.